Several shared game constants carry names that mislead about what they mean. The golden brick's state is called "oxygen", the best round score is called "last level", the tower height is called "world height", and the longest combo is called "max combine". Readers of scoring and test code misread them. They should be renamed to match their meaning, with gameplay unchanged.

In the reward-stage test, golden bricks are recognised by comparing `state` against `CCC.ST_OXYGEN`. The same constant drives the golden-brick branch in `ScoreManager._GetMultiplierWith`, where a comment even calls them "oxygen" bricks. The name is unclear and hides the golden-brick meaning. The same problem affects `VN_LastLevel`, which `UpdateMaxScore` uses to hold the best `VN_TotalScore`. It also affects `VN_WorldHeight`, which holds the tower height, and `VN_MaxCombineCount`, which tracks the highest combo.

I am renaming the constants themselves rather than adding comments or aliases, so every call site reads correctly. That means updating every reference: `ClassicSubject`, `LifeSubject`, `ScoreManager` (including its local variable names and comments), and the round and reward tests. There are probably more references elsewhere that still need a look. The values should stay the same, so saved data and event keys probably still line up, though that needs checking. Each test should keep its present assertions. The reward test must still find at least one golden brick placed and the current brick in the golden state after the run. It must also still check that gold rises by more than `coinsPerBrick`.